The collection property that holds one row view model per practice merchant is named MultiMerchantViewModel, singular, although it is an ObservableCollection of MultiMerchantViewModel items. The property and its element type share a name, so code such as this.MultiMerchantViewModel.FirstOrDefault(...) or foreach over MultiMerchantViewModel is easy to misread as acting on a single object. The configuration view model that copies the collection has the same problem. Rename the collection, its backing field and the related locals to plural names. The multi-merchant configuration tab, its rows and its saving must behave exactly as they do now.

In the multi-merchant configuration view model, the constructor builds one MultiMerchantViewModel per practice merchant after the ID matching runs. It puts them in a local named dpmsMerchantsViewModel and wraps them in an ObservableCollection. That collection is assigned to a public property called MultiMerchantViewModel, backed by a field multiMerchantViewModel, and its setter raises a change notification with the string "MultiMerchantViewModel". Two later methods search that collection by DpmsMerchantId with FirstOrDefault and set TsysMerchantId on the row they find. The parent configuration view model keeps its own private property, also called MultiMerchantViewModel, and copies the collection into it when it adds the tab. It checks that property for null before calling SaveMultiMerchant and loops over it inside that method. In every one of these places the name says "one view model" when the value is a collection, which makes the code confusing to read.

I am renaming the property, the field and the parent's private property to MultiMerchantViewModels, and the local to dpmsMerchantViewModels. Locals that really hold a single row, such as multiMerchantViewModel in the lookup methods and in the SaveMultiMerchant loop, stay singular because they are correct as they are. The setter's notification string has to change with the property name. If it still said "MultiMerchantViewModel", WPF bindings on the new name would never refresh and nothing would report an error. I could switch to nameof to stop this kind of drift. I am keeping the string literal so the change stays a pure rename in the file's existing style.

Beyond the two view models, I still need to check the XAML and any other code for bindings or references to MultiMerchantViewModel as a property path. A stale binding path only produces a binding trace warning at runtime, not a compile error, so the compiler will not find it. The comments in the parent that describe when the collection stays null also name the property, and they need the new name to stay accurate.

Behaviour should not change. The tab is still created only when MultiMerchantsData is non-null and TsysMerchants.Count is greater than zero, and saving still happens only when the collection is non-null. A test should construct the multi-merchant view model and confirm that MultiMerchantViewModels holds one row per practice merchant. It should also confirm that assigning the property raises PropertyChanged with exactly "MultiMerchantViewModels". A save test should show that rows still reach SaveMultiMerchant when merchant data is present, and that saving is skipped when it is absent.